Some local variable names in StrUtils do not say what they hold. A flag that tracks whether the dedup loop is in "duplicates" mode is called currState, and a flag that records whether a string is all punctuation is called allChars. The whitespace-collapsing method also stores its result in a temporary only to return it. Readers have to work out intent from comments. Tidy these so the code reads clearly, with no change in behaviour.

In the deduplication method, currState is a bool that is true while we are skipping repeats of a filtered character. It is set when filter(curr) matches and cleared, together with matchingChar, when a character arrives that is neither the matching one nor filtered. The name tells nothing, which is why the branch carries the comment "If we are in dedup mode". Renaming it to inDedupMode makes that comment almost redundant, but I'll leave the comments alone. Further down, the punctuation check computes str.All(char.IsPunctuation) into allChars. That reads as "all characters" and hides the point that symbols like '+' are kept, so allPunctuation fits better. In the whitespace method, the collapsed local adds nothing, so returning WhitespaceRegex.Replace(original, " ") directly is enough.

I'm not adding a comment, an enum, or a restructured state machine. The single boolean with matchingChar already models the state correctly, and a bigger refactor risks changing behaviour for no gain. All three are locals, so nothing outside these methods needs to change. Existing tests should pass untouched. If coverage is thin, a test should pin down that runs like "!!!!" collapse when filtered, that "..." returns null while "+" survives, and that mixed whitespace collapses to single spaces.